When a 4806X electronic file is generated, the saved return is not marked as filed the way the rest of the application expects. The menu's filed counts and the corrections lists look for Jet's True (-1), so these returns drop out of both. Generated returns should be recorded as filed with that value.

The test already calls GetElectronicFileData4806X and checks that tblF4806X gets the ControlNumber 000001000. It does not check EFiled. The task says the menu counts and the corrections lists look for Jet's True, which is -1. Any other value stored there, such as 1 or an unset field, probably leaves the return out of those queries. The likely cause is that the generation step writes EFiled with something other than -1, or never writes it. I still need to look at the plugin's update statement to confirm which.

I want to store the value the readers already expect. The other choice is to loosen each reader to accept any nonzero value, but that touches several queries and the task states -1 as the required value. The test should read EFiled back and compare it as a long to -1L. Converting with CLng covers both a Boolean and a numeric column, since Jet returns True as -1.